The report tests carry their own small database plumbing. They open MySQL connections directly to run setup SQL and to read a single value back, and they keep a private copy of the connection string alongside the shared test database object. This duplicates work the shared test database can already do, and it ties this test file to the MySQL client library for no reason of its own. I want these tests to do all their database work through the shared test database, so there is one way to run and query SQL in tests and less plumbing to keep in step.

Right now `ReportTests` creates a `TestDb` named "reports" and then copies `m_db.Connection` into a field, `m_connection`, in the constructor. Every database touch after the `xlab.sql` load goes through two private helpers in the class. The static `Exec(connection_, sql_)` opens a `MySqlConnection`, runs the text with `ExecuteNonQuery`, and disposes the connection. The instance `Scalar(sql_)` does the same with `ExecuteScalar`. The constructor seeds `sysparms`, `printorder`, `paramsys` and related tables through `Exec`. The e-mail test adds a device, an `email` row and an `emailserver` row through it, and the HL7 test adds a host with its parameters and code maps. Only the e-mail test reads anything back: it checks that `dsq_status` in `dsqueue` is 6. The external runs of `Examples.exe` receive `m_connection` as their last argument.

The need is duplication, not a fault. The helpers are thin wrappers that belong with the test database rather than in a single test class, and they are the only reason this file imports `MySql.Data.MySqlClient`. `TestDb` probably already offers `Exec` and `Scalar` taking only the SQL text, since it owns the connection. That is worth confirming against its source, including that `Scalar` returns the raw object so `Convert.ToInt64` still applies. If it does, the local copies can simply go.

So I call `m_db.Exec(...)` for every setup statement and `m_db.Scalar(...)` for the status check. I also drop the `m_connection` field. It was only ever a copy of `m_db.Connection` taken in the constructor, so passing `m_db.Connection` straight to `TestUtil.Run` gives the processes the same string. I could have kept the field and only swapped the helpers. But then two names would point at one value, with nothing to gain, and the field existed mainly to feed the removed static `Exec`. I am also not adding a new helper inside the test class, because putting the shared one to use is the point.

A few details need care. The setup strings are batches of several statements joined with semicolons, and the constructor's batch is especially long. `m_db.Exec` must accept multi-statement text the way the old `MySqlConnection` usage did. If `TestDb` opens its connection with different options, multi-statement batches could behave differently, so this needs a look. The backtick-quoted columns such as `type`, `key`, `value` and `ssl` pass through unchanged as SQL text. The escaped HL7 encoding string `|^~\\\\&` is the same C# literal either way, so the text reaching MySQL is unchanged. The seeding order also stays the same. The constructor loads `xlab.sql` with `m_db.LoadScript` first, writes the template file, and then runs the inserts that reference `m_template`.

Once the helpers and the field are gone, the `using MySql.Data.MySqlClient;` line has no users and should go too. The other imports stay, since `PdfText`, `Regex`, compression and `Xunit` are still used. `Dispose` is unaffected, as it does not depend on the removed field. Nothing outside this file has to change, provided `TestDb` already has the two methods. If either is missing, it has to be added there rather than kept here.

No new test is called for, because the behaviour under test is unchanged. The existing facts are the check. The report test must still produce a PDF with exit code 0. The unverified case must still exit with 2 after `m_db.Exec` sets `r_status` to 'P'. The e-mail test must still read `dsq_status` as 6 through `m_db.Scalar`, and the HL7 test must still report the queued results for the host GUID. If any of these starts failing, the likely cause is a difference in how `TestDb` runs batches or returns scalars.